The Excel export of the three-point transition tables does not match the on-screen report when the chord point falls off the station spacing. The report adds a row at exactly BD (or AD for the A,C,D variant) in both the front and back tables, but the export leaves it out. At the end of the back table, the export writes offset 0 for a station that lands exactly on the end, while the report keeps the carried offset there. The exported sheet should hold the same rows and values as the report, because users rely on it as a copy of the report.

In the B,C,D export, the front table's loop writes x and y, then steps x by cbtxtVdist. Once x passes txtSelbd, the loop ends, so the station at exactly bd is never written unless the grid lands on it. The back table loop has the same gap for the Hanswer-based offset. In the closing loop, the test `x >= Tsum2` sets x to Tsum2 and w2 to 0 whenever x reaches the end. A station exactly on Tsum2 therefore gets 0 instead of the offset carried from the row before. The report does these two things differently, and that mismatch is what I need to remove.

I will add the row inside each loop, right after the step, when x first goes past bd. I will not add it after the loop ends, because the row has to come before the next loop writes its stations. I will not round x onto bd either, because that would change the stepped values the report already matches. In the front table I compute q with the same K1 formula at bd. If q equals the y just written, the last row already sat on bd, so I exit without writing anything. Otherwise I write bd and q in the same orange used for the front rows. In the back table I write bd and txtHanswer minus the K2 term in the blue used there. For the end of the back table I change the test to `x > Tsum2`, so only a step past the end is clamped to Tsum2 with offset 0. The A,C,D path through Timer2 needs the same changes for Selad and ans.

The existing test uses a new machine whose chords sit on a 2.00 grid, so it never reaches these rows. I will switch it to CSM with L2 42.75 and a 5.00 step. That puts BD at 17.25 and AD at 22.25, both off the grid, and puts the back table's end at 60 and 65, both on it. The test should check that the sheet equals the report, that it contains the 17.25 front and back rows (22.25 for A,C,D), and that the last back-table row keeps its carried offset instead of 0.